Several Foundation wrapper classes expose members that should no longer be part of the supported API: NSMutableArray.removeObjectAtIndex, NSMutableData.appendData, NSDictionary.allKeys, and a few NSNumber members (NumberWithLongLong, unsignedLongLongValue, floatValue, stringValue, isEqualToNumber). The managed surface should match exactly what the FoundationGlue layer is meant to support.

Each of these members is a thin wrapper. A DllImport into FoundationGlue, such as NSMutableArray_removeObjectAtIndex1 or NSNumber_stringValue0, is paired with a public method or property. That member passes Raw, or the class pointer in the case of the static NumberWithLongLong, and where needed converts arguments with Net2NS or results with NS2Net. The glue side is probably being trimmed to match. If so, keeping these members would leave callable API that only fails at runtime, when the entry point is resolved. I will remove each extern together with its wrapper. Dropping only the wrapper leaves a dead declaration, and dropping only the extern breaks the build. I prefer this to marking the members obsolete or throwing from them, because either of those keeps a misleading surface.

Neighbouring members stay as they are. These include addObject, objectForKey, count, isEqualToDictionary, longLongValue, doubleValue, boolValue and the NSNumber init methods. I still need to search the project for callers of the removed members. I also need to check that whatever produces these bindings, and the glue's exports, agree with the trimmed list. A test should confirm that the project builds, that every remaining FoundationGlue DllImport resolves against the built library, and that the removed members are no longer public.